Some informational messages only need to reach the log file, but every informational message also ends up in the database log (MPDatabaseLog). This clutters the system log tables with routine notes. Callers need a message type meaning "file only", written as `Log.MessageType.Info`. The database log also needs one clear boundary level, so that what it accepts is decided in one place.

Today `Info` in `MessageType` is only another name for `Information` (3), and `Err` is another name for `Error` (40). A caller cannot mark a message as file-only, and the string conversion cannot tell these names apart. I will give `Info` its own value, 21. That puts it between `TraceEvent` and `Warning`, which probably keeps any level ordering by severity sensible. `Info` also gets its own case in the string conversion so the file log shows "Info". `Err` becomes 60, above `FatalError` at 50, and acts as the boundary. The database writer skips that level and anything above it, except 100, the debugger messages.

This changes the meaning of two existing names. Every current use of `Log.MessageType.Info` or `Err` needs a look. A caller that wants a database entry must move to `Information` or `Error`, because otherwise a real error tagged `Err` would silently stop reaching the database. `MPDatabaseLog` itself must be changed to skip 21 and the levels from 60 up, while still passing 100. Tests should check that warnings and errors carrying log data still reach SysLog, and that terminal sync messages go to DataSyncLog. They should also check that an `Info` message never appears in either table.